When I edit a lot range in the dgvIntervaloLote grid and type something that is not a whole number into Inicio, Fim or Atual (for example "cem"), finishing the edit throws instead of handling the input. Invalid or out-of-range text should be rejected with an "Intervalo Inválido!" message, and nothing should be saved for that row. Valid edits should keep saving as before.

When a cell edit ends, the handler builds intervaloLoteEntity from the row. It takes the ID from the row and IDOperadoraPrestador from the selected operator in lvwConfOperadoras. It then runs Convert.ToInt32 on the Inicio, Fim and Atual cell values and calls intervaloLote.Update. Convert.ToInt32 throws a FormatException for non-numeric text and an OverflowException for values outside the Int32 range. Nothing catches either one, so bad input becomes an unhandled exception in the UI. I'll put the three conversions in a try, catch the failure, show "Intervalo Inválido!" and return before Update. That way a half-filled entity never reaches the repository. Int32.TryParse on each value would work too. A single try around all three is shorter and also covers overflow, and Convert.ToInt32 still treats a null value as 0.

The test should set Fim to "cem" and fire OnCellEndEdit by reflection. It should assert that exactly one dialog appears with "Intervalo Inválido!". It should then set Fim to 50, run the same end-edit again, and check that the repository now reports Fim as 50. That proves a rejected edit does not block a later valid save.